The one-shot guard in GUIMANAGER that limits the ad and the Minutes change to the first level completion is named gameov4. The name says nothing about its purpose, and readers have to lean on a two-line comment to understand it. It should have a self-explanatory name, with behaviour unchanged.

Right now a private bool, gameov4, starts true. In the completion path, after isPaused is set and levelcg is cleared, the code checks it, sets it to false, and then runs the "ad is coming" block and the Minutes change. So only the first completion this component handles shows the ad. The logic is fine; the name is the problem. It reads like a leftover game-over counter, which is why a comment has to explain it.

I'll rename it to firstCompletion, update its declaration, check and reset together, and shorten the comment to one line. A plain rename is the smallest fix and leaves the control flow alone. The field is private, so other classes shouldn't reference it, but I still need to search this file for any other uses. The initial value stays true and the flag is still cleared inside the if. A test should confirm the ad still fires on the first completion only, and that Minutes changes just once.